A private helper in the WinCE Bluetooth device-list code is named with a typo, "Bluetooh" instead of "Bluetooth". The misspelling makes the method hard to find when searching for Bluetooth code, and it looks careless. It should be spelled correctly. Behaviour must not change.

When the device registry key is missing, empty or holds "activesync", the public listing path falls back to a private static helper. That helper reads the activesync and modem subkeys and de-duplicates devices by address, with the activesync entry winning because it is read first. Its name, GetBluetoohDeviceListFromActiveSyncAndModem, is missing a "t". Nothing is broken; the problem is only that a search for "Bluetooth" skips the method.

The fix is a plain rename of the declaration and its one call site in the fallback branch, with the body untouched. The method is private, so no callers outside this class can depend on the name, and reflection against it is unlikely. Still, I should grep the project for the old spelling in case anything else refers to it. No new test is needed. The existing build and tests passing is enough to confirm the rename is complete.